When the camera is told to follow a different character, its glide does not behave. It slows asymptotically as it nears the target and then jumps at the end. Switching characters again mid-glide leaves two glides fighting over the camera. Switching should produce one clean, steady move to the new character.

Today ChangeTarget sets target and starts the MoveTarget coroutine without stopping any running one, so a second switch during a glide runs two loops at once. Each writes transform.position and clears moveTotarget on its own schedule. Inside the loop, Vector3.Lerp with moveSpeed * Time.deltaTime covers a fixed fraction of the remaining distance each frame. The camera decelerates and never arrives, and the hard assignment after the 0.6-second loop becomes a visible snap. Calling StopCoroutine("MoveTarget") before the start, by the same string name, keeps only one glide alive.

Switching to Vector3.MoveTowards gives a constant speed that lands exactly when the distance allows. If the target moves, or the distance is too large for moveSpeed within the 0.6 seconds, the final assignment still closes the gap. I am updating that comment to say so. A test should switch targets twice quickly and check for a single glide that ends exactly at target.position + Office with moveTotarget false.